Each time the loading-error prompt appears, its OK and Cancel buttons gain another copy of their click handlers. After the prompt has been shown several times, one OK or Cancel click runs its action that many times. A click should run the action exactly once, however often the prompt has appeared.

Both places in UILoadingError that set up the prompt work the same way. One is the plain prompt and the other is the variant that sets tipSprite. Each looks up btnOk and btnCancel and then calls onClick.Add(new EventDelegate(...)) for OnOK and OnCancel. That appends to the list on every call, and nothing ever removes those entries. The buttons come from the same tip object each time, so the entries pile up. The existing comments already admit this.

I'll register through NGUI's EventDelegate.Add(list, callback). As I understand it, that helper skips a callback the list already holds, so calling it on every showing is harmless. The dedupe should also hold across both prompt paths, since they add the same static OnOK and OnCancel.

The other obvious route is to clear onClick before adding. I'd rather not, because that would also wipe any handler set elsewhere, for example in the Inspector. Wiring the buttons once in a setup method would mean restructuring how the tip is found.

A test should show the prompt several times, mixing both variants, then click OK once and check that OnOK runs exactly once. It should do the same for Cancel.